Several test files each carry their own small helper for running SQL against diary.mdb beside the program. DiaryData has an Exec that binds @p1 onward and converts dates. GraphData and LunarTests bind @p0 onward without converting dates. MasterTests has one that returns select rows, and PreviewTests opens its own connection. These copies drift apart in numbering, date handling and what they return. The test suite should have one shared way to write and read test data, with consistent parameter numbering and date storage, so that tests agree with each other.

Today DiaryData.Exec builds the path to diary.mdb from the f_mdi assembly location and binds parameters as @p1, @p2 and so on. It turns any Date into a "yyyy-MM-dd HH:mm:ss" invariant string, then runs ExecuteNonQuery. GraphData and LunarTests each have a Sql that binds from @p0 and passes dates through raw. MasterTests has a Sql that takes no arguments and returns rows joined as "a b|c d". PreviewTests formats its own dates inline. So the same database gets written through at least four slightly different paths, and the off-by-one numbering is a trap whenever a test is copied between files.

I'm putting a single public Sql in the Ui module, since every test already leans on it. It binds @p0 onward, so GraphData and LunarTests callers keep working. It applies the date conversion DiaryData had, and it always runs through a reader, so a select returns joined rows and an insert returns an empty string. That covers the MasterTests use without needing a second function. In DiaryData I drop Exec, DbFile and the Sqlite import. Masters and Entry then call Sql, and Entry's placeholders shift from @p1–@p4 to @p0–@p3 to match the new zero-based binding. Any other caller of DbFile or Exec probably needs checking before I remove them.

Edge cases: an insert through ExecuteReader must still commit, which it should. Dates GraphData or LunarTests used to pass raw will now be stored as formatted strings. That should match how the program stores them, but their assertions need a look. The existing Entry, preview and master tests should pass unchanged, which confirms the dates and the numbering line up.